Screens pick fonts from SpriteManager.Fonts by bare numeric index, such as 3 for the menu font, 7 for button labels and 2 for help text. These numbers are opaque and fragile. Screens should name the font they mean, so reading the code and reordering the font list stay manageable.

This pause-style popup screen takes SpriteManager.Fonts[3] for its menu entries ("Resume" and the rest) and SpriteManager.Fonts[7] for the Button it builds in LoadContent. Nothing at the call site says what slot 3 or 7 holds. If the font load order ever changes, every screen silently draws with the wrong font. The same magic indices appear in the main menu, the help and options screens, the scoreboard and another popup. That other code uses index 2 for help text, so I'm replacing them all together to keep the codebase consistent.

I'm indexing with the ItzaData.FontsEnum values MenuFont and ButtonFont, cast to int, rather than adding named properties on SpriteManager. The array access stays as it is, and the enum documents each slot. The enum's underlying values must match the old numbers: 3 for MenuFont and 7 for ButtonFont, plus 2 for HelpFont elsewhere. Otherwise the rendering changes. A check that casts each enum member and compares it to the expected index would pin this down.